The duplicate remover form leaks Excel COM references. The active cell obtained for range selection is never released, and neither is the temporary range in the second handler. Stray references can keep Excel running after the add-in finishes. Every acquired COM object should be released.

In the first finally block I already release vNotNullRange and restore the cursor, but vActiveCell is left alone, so its reference stays alive until the garbage collector gets to it. I'll release it there too through Coms.adxUtils.ReleaseComObject and null it, the same way as the neighbour. It is probably fine if it is null, since the helper likely tolerates null, but that needs a quick check.

The second finally only nulls vTempRange and restores the cursor. I can't release it unconditionally, because when ActionProcess.SourceSSR.RangeChanged is true the range has probably been handed over to SourceSSR as its new range. Releasing it would leave that object pointing at a dead COM wrapper. So I release it only when RangeChanged is false. A test should confirm that the range kept by SourceSSR still works after a change, and that Excel exits cleanly after both paths.